The wolf-tapping test is flaky when it runs after other jobs. The wolf is placed again only if it is gone, but another job may have moved it next to an NPC, so the tap reaches the NPC instead. The test should always start with the map's monsters back in their original spots.

Right now the test waits up to 5 seconds for the wolf object to appear. If it never shows up, it calls EnterMap for the first player so the monsters get placed again. That only handles the case where another job killed the wolf. If the wolf is alive but standing beside an NPC, nothing is reset, and a tap on it can land on the NPC first. So the reset has to happen every time, not just when the wolf is missing.

EnterMap probably places monsters relative to the role's position. My plan is to put the role at the map's entry point (10, 10) from GameServer.json, which is probably where the monsters were first laid out. I call EnterMap unconditionally, then put the role's x and y back so the rest of the test walks from where the player actually stands. The existing wait for the wolf's Collider stays as it is, so the tap still waits for the model to load. The comment should say why the reset now always runs.